Every finished page switches all the LEDs off, so they turn off shortly after a request instead of staying on. They should go off only when the application ends. A port that isn't there should fail the page, not take the whole process down, and fixing the configuration should bring the page back.

Right now each Default page builds its own Arduino, and the Arduino finalizer sends "ALL OFF". Whenever the collector reclaims a finished page, its Arduino is finalized and the board goes dark. I want to make the instance a single static one shared by all pages, so its finalizer only runs when the application goes away. That is better than simply deleting the "ALL OFF" line, because we still want the LEDs switched off at shutdown. Once the instance is shared, concurrent requests can call WriteToPort on the same SerialPort, and that method changes BaudRate and writes. So I'm marking it Synchronized to keep writes from interleaving.

The finalizer also needs a try/catch. If the port is missing or misconfigured, the write throws on the finalizer thread, and that ends the whole process. Swallowing the exception there is the only reasonable option.

The test should cover three things. After creating several Default pages and forcing collection, the board output contains no "ALL OFF". With a wrong port in Web.config, the request fails with a WebException. After the config is restored, the page opens again.